AI traffic cars misbehave at the ends of their waypoint loop. When every spot near the waypoints is already taken, placing a car never finishes and the level hangs on load. A car stopped by a traffic light on the last waypoint going forward, or on the first waypoint in reverse, gets the wrong waypoint index when it leaves. That likely causes errors instead of the car carrying on. Reverse cars also judge turns as if they were driving forward. Placement should always finish, and cars should pass lights at either end of the loop cleanly.

Today `placeCar` in `AIMove` loops on `while (!good)`. If every candidate spot has a collider, it never exits, and the fallback after the loop, which places the car near a random waypoint, is never reached. `AIMove_2` has the same loop. I'll turn both into a single pass so the existing fallback runs. Capping the number of tries would also end the loop, but a fallback already exists for this case, so a retry count adds nothing.

At lights, the reverse path does `currentWayPoint--` and returns before the wrap check. On waypoint 0 this leaves -1, which is only corrected on a later arrival, and indexing `wayPoints` with it probably fails first. The forward path's `currentWayPoint++` can likewise reach `wayPoints.Length`. Both need wrapping right where they step. `checkNextTurn` always looks at `currentWayPoint + 1` and uses the waypoint's forward and right as they are. For reverse cars it should look at the previous waypoint, wrap -1 to the end, and flip both vectors. Otherwise the lane choice on sharp turns is wrong.

The test has to pin down both behaviours. For placement, I park a still car, with its collider nested two levels down under the "AICar" tag on layer 12, at 0, 40 and 55 units behind every waypoint. That covers the random 30–60 offset range. Then I run `Engine.update` in a task and require it to finish within a timeout, so a hang fails instead of stalling the suite. For lights, I tag `points[15]` "WaitTrafficLight" and `points[0]` "WaitTrafficLightReverse" on Level1, with `Car2` switched to reverse. I then check that a forward car and the reverse car each come to a stop at those lights. After waiting, `Engine.errors` must be zero and the reverse car must have moved on.